In ProductGrantService, the lease taken from the module update gate is held in a local named with a leading underscore, as if it were a discard or a private field. It is actually checked to refuse grants with 503 while an update runs. It needs an ordinary local name so readers don't mistake it for an unused value.

The grant path calls updateGate?.Enter() into a using local called _updateLease. Right after that it tests the local for null. If the gate exists and Enter yields no lease, it throws PRODUCT_GRANT_MODULE_UPDATING with 503. The underscore prefix usually signals a discard-style or field name. That hides the fact that the value is read and that its disposal releases the lease. I am renaming it to updateLease in both the declaration and the null check. Behaviour stays the same: the using still scopes the lease over the rest of the method, and the null-gate case still skips the check.

This belongs to a broader naming cleanup in the grant services. The same pass renames locals in the time-grant code, for example to acceptanceRelevantEffectPossible and cartId, which this method's flags already match. It is a pure rename, so no new test is needed. Existing tests should still show that a held gate gives 503 and a free gate lets the grant through.